When a string update is written to a GDAL layer whose text field has a fixed positive width, the value is cut one character short. A width of 10 keeps only 9 characters. Users lose a character they could have kept. Over-long strings should be cut to exactly the field width.

In the string branch of the row update, a value longer than a positive fdef.GetWidth() is truncated with Substring(0, GetWidth() - 1), so it keeps one character less than the field allows. The comment even records this off-by-one. A width of 0 means "no limit" and is already skipped by the GetWidth() > 0 guard. That guard stays, and so does the Length > width check, so strings that fit are untouched. The fix is just to cut to GetWidth() and update the comment to match. I'm not adding any driver-specific padding, since the field definition's width is the limit GDAL reports.

To test this, the shared MakePointLayer helper needs a name field with a real width. It currently creates every field without one, so I give "name" a width of 10 and leave imagefile and G4MID as before. The test then writes "abcdefghijkl" through UpdateByDatarowHandler, expects a return of 1, and re-reads the layer. It pins the stored name to exactly "abcdefghij", which is ten characters and not nine.